Finishing or failing a level does not lead anywhere sensible afterwards. Once the result screen (level complete or level failed) is dismissed, the player is not reliably taken back to the map. Next, Retry and Close should each end the level properly. Next and Close return to the map with the play screen gone. Retry shows the level's pre-level screen over the map, then starts the level again. The result screens should also show the right stars, title, objective and counted-up score. Today none of this is checked by the play tests, so any break in this core loop would go unnoticed.

The play tests stop early. The completion test checks the unlocked level and the saved score once LevelComplete is on top. It never looks at what the screen shows or what its buttons do. The out-of-moves test stops as soon as Rescue appears. So nothing covers what happens once a result screen closes, and that is where the flow fails. When a screen is closed, the stack manager passes only the closed screen's name to AfterScreenClosed. There is no case for a result screen closing on top of GamePlay. The play screen, and the pre-level screen under it, probably stay on the stack, so the map never comes back as it should.

I will handle this in the stack manager, not in each button. LevelComplete and LevelFail each have several exits, and Retry also has to reopen the pre-level screen. Repeating the teardown in each handler would drift apart. AfterScreenClosed will take the closed GameObject instead of its name. When the closed screen is LevelComplete or LevelFail and GamePlay is now on top, it starts a coroutine. That coroutine waits until the result screen is no longer active in the hierarchy, because its own close still reads the level. It then pops GamePlay and any non-full-screen screens beneath it, down to the map or the menu, and shows that screen again. If GamePlay is no longer on top by then, because something else opened or closed first, it does nothing rather than close the wrong screen. The existing Shop/Sale rescue branch becomes an else after this check.

The result screens should count their score up and show stars only once the popup has finished growing in. For that, WindowTransition will get a list of method names. It calls them on the window's components after the open scale-up, and starts a coroutine when a method returns IEnumerator. I expect the result screens to be wired to this. The exact setup still needs a check in the prefabs, which are not part of this file.

The completion test will record the score and stars before leaving the level. It waits for ScoreText to read the score formatted with "##,#" in the invariant culture. It checks that the stars are between 1 and 3, and that the same number of star_levelComplete children is active. It checks that the title reads "Level 1 complete". It then taps btn-next and expects EpisodeScreen with GamePlay.instance null. Tapping Level-2 must open BoostScreen with CurrentLevel equal to 2.

The fail test needs to run out of moves twice, so I will move that into a helper. The helper sets moveCount to 1, makes a swap, asserts game over, closes Rescue and waits for LevelFail with input enabled. The test checks that the header reads "Level 2 failed" and that an active objective entry shows the jellyCounter still on the board. Retry must give BoostScreen over an active EpisodeScreen with no GamePlay. Pressing play must restart level 2 with the original move count and one life fewer. Close must return to EpisodeScreen. After stepping the player a further second, the test checks that nothing has reopened over the map. That last check guards against the coroutine and the map's queued popups fighting each other.

Timing is the main risk. Each wait also requires InputController.canInput before tapping, because taps during transitions would be dropped and make the tests flaky.